When the game ends and a screen is disposed, what that screen loaded through its own content manager is not released with it. A title texture, for example, stays alive. Disposing a screen should also release everything it loaded, so that screens do not leak graphics resources.

A screen's disposal path walks its parts and calls Dispose on each one that is disposable. It never touches the screen's own content manager, this.content. Anything a screen loads through Content.Load, such as a Texture2D, outlives the screen until something else tears the content manager down. The fix that fits is to dispose this.content inside the same disposing branch, after the parts are gone. That ties the assets' lifetime to the screen that loaded them. The alternative is to unload assets by hand in each screen, which is easy to forget. The game's shared content manager should not be touched; only the screen's own one goes. Other code that might still hold assets from a disposed screen probably needs a look.

For the test, I'll extend the existing screen-transition test. On frame 1 it loads a "Title" texture through title.Content. After the run, it asserts that the texture IsDisposed, which proves that ending the game disposes the screens and their loaded content. This needs the Graphics namespace and a "Title" asset the test project can load.